Looking up text with an "equals" filter gives different answers depending on the database. On SQL Server the match ignores case, but on other databases it does not. Callers lower-case the code they search for, so a ship code saved in capitals is not found, and the same code can be added twice. "equals" on text should ignore case on every database, as it does on SQL Server.

For "equals", "equal" and "=", FilterNode's SQL builder writes target = parameter, with the value converted to valueType. A null value becomes IS NULL. On SQL Server the usual collation ignores case, so managers that lower-case the code before a duplicate check work there. On the other databases the comparison probably keeps case, so "SHIPx" and "shipx" count as different and the duplicate check lets the second ship through.

I will handle this in the "equals" branch only, and only when the value is not null, valueType is string and the database is not SQL Server. In that case I wrap both sides in lower(): the column's text expression and the raw value. A string needs no ToType conversion. I leave SQL Server alone because its collation already gives this behaviour. "<>" and "in" stay as they are. The doc comment on FilterNode needs to say that "equals" on text ignores case. A test should save a ship under a code in capitals and check that a second AddUpdateShip with the same code is refused.